The HTTP-sending and alert-handling code stores return values and exception messages in local variables that are never read. This produces compiler warnings and misleads readers into thinking the response body or error text is used. Clean these up without changing behavior.

In several places the code calls SendHTTPRequest and assigns the result to a local `retval`, but nothing afterward reads it. The only thing callers act on is the `httpStatusCode` out parameter, for example the check for HttpStatusCode.OK together with `a.ReasonID == 1`. Two catch blocks also copy `ex.Message` into `texto`, which is never used either. These are dead stores. They trigger unused-variable warnings and suggest the response body or error text matters when it does not.

I'll call SendHTTPRequest as a plain statement and drop the unused locals. That keeps the out parameter and the exception behavior exactly as they are. I'm not going to start using the return value or logging the exception. That would change behavior, and it belongs in its own decision. The catch blocks will stay empty and still return `dataTemp` and `lstAlertas`. Because `ex` is still declared there, the compiler may still warn about it. Nothing outside these methods needs to change. The existing tests for status handling and return values should still pass.